The sample test setup reaches log4net's XmlConfigurator through an alias named `Declaration`. The alias hides what is being configured and misleads readers. The file also imports its own namespace for no reason. Logging setup should read plainly, with the same behaviour, and the file's imports should be tidied.

The one-time setup calls `Declaration.Configure(new FileInfo(ROOT_DIR + "config\\log4net.xml"))` and then `loadLicense()`. `Declaration` is only an alias for `log4net.Config.XmlConfigurator`, and the name is unclear. Anyone reading the setup has to go back to the using block to learn that it configures logging. The file also has `using xmlsig.samples.test;` even though it already sits inside that namespace, so that line does nothing.

I'll import `log4net.Config` and call `XmlConfigurator.Configure` directly. I'll also delete the redundant self-import. The config path and the order (logging first, then the licence) stay the same, so behaviour does not change. The validation sample uses the same alias, so I'll change it the same way. There I'll also drop the `new ValidationPolicy()` assignments, because `PolicyReader.readValidationPolicy` overwrites them straight away. Other sample files probably use the alias too and still need a look. No new test is needed beyond the existing tests still compiling and still loading the log4net config.